Right now the scraper discards two things the web API sends with every game: its age ratings and the staff's favourite mark. Both should be kept, so that a game's age rating in a chosen system (for example "PEGI 12") and its favourite status can go into the game list. Users want these to sort and filter their collections.

Today GameObject deserialises names, descriptions, dates, genres, players, rating, developer, publisher, the ROM and the media. The "classifications" and "topstaff" fields in the response are not mapped, so they are lost. Classifications come as an array of entries, each with a rating system in "type" and a value in "text". TextObject has "id" and "text" but no "type", so I am giving it a small class of its own rather than stretching TextObject. The topstaff field is awkward because the service sends it as the string "1" sometimes and as the number 1 at other times. A string or int property would make System.Text.Json throw on the other form. I am therefore keeping it as a raw JsonElement and leaving the reading to the consumer, which needs the System.Text.Json using.

Downstream, ScrapedGame probably gets a TopStaff bool and a Classification string, and GameTexts has to turn the element into a bool and pick the classification for the configured system. That conversion has to handle an undefined element (the field is missing), a string, a number, and null. A test should deserialise samples with "1", 1, the field missing, and a classifications array, then check that each one lands correctly.